The Mine script's Start and Update methods are cluttered and hard to follow. Every y-position tweak goes through a chain of throwaway locals and chained assignments. Update compares dying and hoverDirection against a local flag variable that is always true. The player transform lookups also carry a redundant double cast. Nobody can tell at a glance what the hover logic does, so it is risky to touch. I want these methods rewritten to read plainly while behaving exactly as they do now: the same random starting height, the same hover motion, and the same player lookups.

Right now Start picks a random height between 4 - hoverAmount and 4 + hoverAmount. It does this by declaring _y and position up front, then chaining assignments through y, _position and y2, which are never read. The net effect is simple: copy trans.position, overwrite its y, and write it back. The two branches in Update that move the mine up or down by hoverSpeed * Time.deltaTime follow the same pattern, with dead locals y2, y3, y4, y5, _position and _position2. Update also declares flag = true and compares dying and hoverDirection against it.

None of this is a bug. It is noise. A Vector3 returned from trans.position is a struct copy, so the copy-modify-assign pattern is genuinely required. I keep that three-step shape rather than trying something like assigning trans.position.y directly, which wouldn't compile. Each branch gets its own block-scoped local named position. The declarations at the top of Update go away, and each block declares its own variable. The new y for the hover branches still reads trans.position.y. That equals position.y at that point, so the value is unchanged.

I replace the comparisons against flag with comparisons against the literal true. This keeps the meaning identical without the extra local. I could simplify further to just the bool, but the literal keeps the condition visibly equivalent. In the player transform lookups, the (Transform)(object) cast collapses to (Transform). GetProperty probably returns object already, so the intermediate cast adds nothing, but I should confirm its return type before relying on that. The early returns in the upward and downward hover branches and the else branches that flip direction stay as they are. The dying timer and Explode path also stay untouched.

No other file needs to change. The public fields and method signatures remain as they were. To check the result, I want to confirm that a freshly started mine's y lands within the hover range. A mine with hoverDirection true should rise by hoverSpeed * deltaTime per frame until it reaches 4 + hoverAmount. A falling mine should mirror that at 4 - hoverAmount. The three player transforms should still resolve from the Manager on Canvas.